The scan routine in the sample form keeps its result in a local named `end_Renamed`. The name is unclear and says nothing about what the value holds: the number of barcodes found, or a negative error code. Readers of the example find the logic hard to follow. The variable should have a name that states its meaning, with no change in behaviour.

In the scan handler, one integer receives the return value of either `Barcode1.ScanBarCodeFromBitmap(img)` or `Barcode1.ScanBarCode(file)`. It is set to -1 when the bitmap constructor throws `ArgumentException`. It is then tested: below zero it is reported as an error number, at zero the user is told that no barcodes were found, and in every case it becomes `loopTo`, the upper bound of the loop that walks the results from 1. So the value is a barcode count that doubles as an error signal. The name `end_Renamed` is unclear and hides this, because it reads like a loop terminator rather than a count.

I am renaming it to `barcodeCount`. That fits the positive case, and the existing negative check still reads naturally as an error value. It is a local, so I only need to update each place it is declared, assigned and read within this method. Those places are the declaration, the three assignments, the two comparisons, the error message concatenation and `loopTo`. No other file refers to it. The comparisons, the message text and the loop bound keep the same logic, so behaviour is unchanged. A quick run of a scan that finds barcodes, one that finds none and one on an unreadable image should give the same output as before.